The respawn code in this file still uses generic local names like vector, original and components. A reader has to trace each one to learn that it is a candidate safe position, the Clay Bruiser spawn effect prefab, or the body's entity state machines. I want these locals renamed after what they hold, in step with the same cleanup across the rest of the mod. Behaviour should stay exactly as it is.

The respawn path first checks killedByUnsafeArea. If it is set, it asks TeleportHelper.FindSafeTeleportDestination for a nullable position and falls back to deathFootPosition when none comes back. It then calls Respawn with a random yaw. If a body instance exists, it loads the ClayBruiserSpawnEffect prefab, plays the spawn sound, and sets each EntityStateMachine's initialStateType to its mainStateType so the spawn state is skipped. Last, it spawns the effect at the chosen position if the prefab loaded. The logic is fine, but the names vector, original and components don't say what they are. "original" is especially misleading, since it reads as if something were being copied.

I'll rename them to pos, clayBruiserSpawnEffect and stateMachines. I'm keeping this to a pure rename. I could also fold the null fallback into a null-coalescing form, but that would mix a behavioural rewrite into what should be an easy-to-review naming pass. The other files in this cleanup also rename only, with the exceptions of inlining the monster credit sum and dropping the renderer array local. Each new name has to replace the old one at every use: the ternary's null check and .Value, the loop bound and both indexed accesses, the truthiness check and the SpawnEffect argument. The loop index i and the existing comment stay as they are.

No behaviour changes, so a test only needs to confirm the result is unchanged. A respawn after death in an unsafe area should still land on a safe point, or on the foot position if none is found. The respawned body should skip its spawn state, and the sound and effect should still play.